The collision check test only proves that the 碰撞检查 page's grid gets the expected columns on the default sample map, where nothing is checked and no pair is ever listed. We need a test where the check actually finds a crossing and lists the right pairs, so regressions in the check itself get caught.

Today CollisionCheck_FillsTheCollisionPage opens the default map and clicks 碰撞检查. Its own comment admits that the sample's pipe classes are never checked: their alias names do not name a pipe line, and they have no S_Point/E_Point fields. So the test only asserts the six column names (目标管线, 范围内管线, 水平净距, 垂直净距, 符合规范, 备注) and that the 碰撞检查 tab is selected. Being an empty table is all it really covers.

I'm dropping it here rather than patching it. The meaningful version belongs with the survey-driven tests, where the sample survey now carries clean 燃气 tables whose gas line Q1-Q2 crosses water line J2-J3. Map making there produces a point layer named 给水管点 and a line layer whose class alias is 给水管线, so tests expecting JSPOINT and the composite layer have to change too. The replacement test should pin down the exact rows. The pair appears from both sides because each line is checked in turn, and it fails on vertical clearance because the made lines have no heights. It should also confirm that the tab is still selected.